When energy runs short, the repair workshop dialog shows its energy cost as "<color=red>-N" but never closes the colour tag. The cost should read in red as a properly closed rich-text span. That way the markup is well-formed and matches the other workshop cost labels.

In FixWorkshopDialog, energyCostTF.text is built from a comparison. If the player's currentEnergy is at least meta.energyCost, it reads "-{0}". Otherwise it reads "<color=red>-{0}", and that branch opens a colour tag without closing it. Unity's rich text often tolerates this, but the markup stays malformed. Anything appended later would also turn red. The level-up component builds the same red string with the same missing close. The fix that fits is to append "</color>" in the insufficient branch and leave the comparison and the plain "-N" branch alone. I want the markup fixed here, not the label colour switched, so it stays consistent with the other cost fields.

WorkshopLevelupCp needs the same closing tag. The existing workshop test expects the unclosed string exactly, so it must change to expect "<color=red>-10</color>". With energy 5, that test still checks that fixBtn is not interactable.